When an announcement's attachments have send dates in different months or years, the file viewer pages through them in the wrong order, for example January 2027 before November 2026. Paging should follow the real chronological send date, so users see documents in the order they were sent.

The document query orders by CONVERT(VARCHAR, fecha_envio, 103). That sorts the dd/mm/yyyy text, so "01/01/2027" comes before "02/12/2026" and "30/11/2026". The obvious fix is to order by fecha_envio directly. But the select aliases its converted text as fecha_envio, and SQL Server probably resolves a bare ORDER BY name to that alias, which would keep the text sort. So I qualify the column with its table, ConversacionAvisos_Archivos.fecha_envio, and keep numero as the tie-breaker.

The paging test misses this because it uses 2026-12-01 to 2026-12-03, which sort the same as text or as dates. I'll use 2027-01-01, 2026-12-02 and 2026-11-30 for numeros 1 to 3. That makes date order disagree with numero order and text order. The middle item is 02/12/2026 under both sorts, so the new check must be on the last page: "3 de 3" has to show FECHA DE ENVÍO: 01/01/2027.